The featured-screen widget bindings in the pacm package (FeaturedHeaderWidget and its siblings) implement IFeaturedScreenWidgetSource through the wrong namespace, Configuration instead of Configuration.Pacm. The bindings should build against the interface where it actually lives, so the widgets work as featured-screen sources.

Right now FeaturedHeaderWidget, in namespace Aero.Lorvolin.Companion.Configuration.Pacm, declares that it implements global::Aero.Lorvolin.Companion.Configuration.IFeaturedScreenWidgetSource. The interface probably belongs to the pacm package, next to the widgets. If so, that fully qualified name points at a type that doesn't exist, or at the wrong one. The weather, flight, kids header, continue-watching, media-categories and kids module-source widgets make the same mistake, so I fix all of them together, each to global::Aero.Lorvolin.Companion.Configuration.Pacm.IFeaturedScreenWidgetSource.

I keep the fully qualified global:: form and don't rely on the enclosing namespace to resolve a short name. That matches the generated-binding style and avoids picking up a same-named type in the parent namespace. Nothing else in these classes changes, including the Register attributes and the static delegates. I still need to check that the interface is actually declared in the Pacm namespace, and that no other implementers or casts use the old path. The build is the main test: every widget should compile and be usable as an IFeaturedScreenWidgetSource.